Several identifiers and labels in the CALSARIX.Draw editor and GUI code are misspelled: "IIntegtator", "clearacttion", "VAL_DESC_SEPEARATOR", "menuItemSupscript". The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In the editor class, the region that holds DoCleaning is labelled "IIntegtator Members". The cleanup code fetches the ClearAllAction from the EditorModule into a local called clearacttion. It null-checks that local and calls ActionPerformed(null, null) before discarding all undo edits and resetting the document count. Neither misspelling affects behaviour. The region label is only a comment-like marker, and the local's name does not matter to the compiler. So I fix the spelling to "IIntegrator" and rename the local to clearaction.

This is a pure rename. The null check, the action call and the undo reset keep their order and logic. The same cleanup covers the symbol-menu separator constant and the superscript menu-item local in the GUI code. Those are private or local names, so probably nothing outside their classes refers to them, but a quick search can confirm it. There is nothing new to test. Building the project and checking that clearing the editor still works is enough.